Opening a house that holds a product with no model breaks the plan view. The floor products loop indexes the first model of every product that is not a defaultPinHua product, so a product with an empty or missing model list throws and stops the build. Reopening or refreshing an existing 2D product also stacks another BoxCollider and another FurnitureInfo3D on the reused object each time. The size labels follow the length-display setting instead of the furniture-size setting. A product with no model should simply show no top view. Reused objects should keep one collider and one info component.

When the method builds a product's 2D plan object, it picks the texture name in one of two ways. A defaultPinHua product uses the room product's ProductDtoTextureURL. Every other product reads ModelList[0].PlanformUrl with no check. A product whose ModelList is null or empty therefore throws right there. I want those products to get an empty texture name. The textureAssetDic lookup then misses, and the object is left for the later path, with no top view. I can't quickly confirm how the rest of that path treats an empty name, so I need to look at it.

The same method runs again on reused plan objects, and it calls AddComponent for BoxCollider and FurnitureInfo3D unconditionally. Each pass leaves one more collider and one more info component behind. Raycasts can then hit stale colliders, and GetComponent<FurnitureInfo3D> returns whichever copy Unity gives back first. I will fetch each component if it exists and add it only when it is missing. Then I set the size, myType, myProGUID, myProSort, furniture and dtoParms every time, so a reused object ends up in the same state as a fresh one. I could destroy the old components and re-add them instead, but Destroy is deferred to the end of the frame, so the duplicates would still be there during the current one.

SetSingleFurnitureSize is passed IsLengthShow. That is probably the wall-length toggle, not the furniture-size one, so I will pass IsFurnitureSizeShow.

Some related places need the same guard. The loading-box sizing also reads ModelList[0] when a texture is downloaded, so it should fall back to 100 by 100 when the list is empty. downLoadProductDtoAsset should report a failed download rather than index past the list. In DrawRoomScript, li_totalProduct adds gUID after checking for productID, and that looks like a mistake. The makeup comparison there should also skip a null MakeupID.

Tests should open a house where a room product points to a product with no model. The plan has to still load, and the other sofas have to still show their top views. A retry on a reused object should leave the texture correct and keep a single collider, so a raycast still names the right object. In 3D, the model-less lamp's loading box should be marked as a download error.